In the asset list, entries with an empty asset type are meant to show a package file without its extension and a folder with its full name. The current check asks the disk instead of looking at the path. If a package's path isn't an existing file there, the package shows its ".wizpkg" extension. Names should follow the path alone.

Right now, for an asset whose AssetTypeID is Guid.Empty, the display name comes from File.Exists on FilePath. If the path is an existing file, it gets Path.GetFileNameWithoutExtension; anything else gets Path.GetFileName. That makes the label depend on the disk state at draw time. A package whose path isn't an existing file (moved, not yet written, or unreachable) falls into the folder branch and shows its extension. A folder that happens to be a plain file would lose its extension. Draw-time file system calls per item are also wasteful.

I'll decide from the path itself. If FilePath ends in ".wizpkg", compared case-insensitively via ToLower, the extension is dropped; otherwise the whole name is kept. That matches the comment's intent without touching the disk. One edge case: a folder named with a ".wizpkg" suffix would now lose that suffix, which seems acceptable. A test should cover a package path that does not exist on disk, an upper-case ".WIZPKG" path, and an ordinary folder name containing a dot.